In CodeActivation2, the private field that holds the object looked up by the name "boat2" is called playerTransform. That name is misleading twice over. It holds a GameObject, not a Transform, and it is not the player at all. Readers easily confuse it with the public player field, which distance checks never use. The field should be named for what it holds, with behaviour unchanged.

Right now Start finds the GameObject named "boat2" and stores it in playerTransform. Update then compares the distance from that object to enemy.position against ZombiActivation. It invokes inRange when the distance is at or below the threshold and outOfRange when it is above. The name suggests a Transform and suggests the player, and the code then reaches through it with .transform.position, which reads oddly. I'll rename the field to boat2 so it matches the lookup string. Keeping the player field out of this avoids a behaviour change.

This is a pure rename inside one private field, so nothing outside the class can depend on it. Start and both distance comparisons in Update need updating. Find can still return null if no object is named "boat2", and that behaviour stays as it is. The sibling boat activation script has the same misnamed field, renamed to playerBoat. Since nothing changes at runtime, the only check worth doing is that the AI still toggles at the ZombiActivation boundary.